After a scan, files inside a game's zip that the dat does not ask for (extra files, or roms the dat has merged) are counted as Correct. The Correct figure is inflated and stray files are hidden. They should be counted as Incorrect, so the counts show what needs fixing.

When a zip entry matches a rom, FromDatCollect or FromDatBad makes it Correct. Any other match is set to rGotStatus.Got, and so is an entry that matches no rom in the game, unless the dat is ToSort. In the enum, Got is an alias of Correct, so the fallback is really Correct. An extra file in a set therefore looks like a good rom, adds to the Correct column, and never reaches the Incorrect column that the main window shows. I will use rGotStatus.Incorrect in both places. The ToSort branch stays InToSort, and the two FromDat cases stay Correct. I will also fix the comment, which still says "Got".

I could instead point the Got alias at Incorrect. But other code probably reads Got as meaning Correct, so naming Incorrect directly at these call sites is the narrower change.

A test should cover SetA's game1, which has two good roms and one extra file. It should expect two Correct and one Incorrect. It should also check that files in the ToSort dat still count as ToSort.